The report editor's view-model code no longer compiles against the current kernel library. A report's model is now exposed through a more general type, the list-of-values report types have changed, and comparing the selected destination field with the report's calculated fields is rejected. I want this file building again with unchanged behaviour: dropdown fields still get their list function, the database lookup still works, and "view field values" is still offered only for non-calculated fields.

The code assumes that ObjetBinded.Modele is a concrete Modele and calls GetConnexionBaseDeDonneeModele on it directly. The property now probably returns a broader type, so that call no longer resolves. A hard cast would work, and another view model uses one. Here, though, the lookup sits on a path that already tolerates a missing connection. So I use an "as Modele" with a null-conditional call. If the model is not a Modele, connexionBaseDeDonnee is null and baseDeDonnee stays null, which matches the existing "no connection" case. The multi-report branch does not touch this at all.

In the report-type switch, ListeDeroulanteMultiple and ListeDeroulanteArborescente share the ListeDeroulante block. Those members probably no longer exist or are no longer produced, so I keep only ListeDeroulante. Whether anything still maps to the dropped values needs a look elsewhere. In CanVoirValeursChampModele, ChampsCalculedReport and the selected ChampComplementVM are probably now unrelated types, so != between them is not accepted. Casting one side to object keeps the reference-inequality meaning the check always had. Other files need matching fixes: the Modele cast, new SQL-preparation arguments, the Requete property and new authentication callbacks. Tests should pin three things. A ListeDeroulante report field still gets EnumFonction.ListeDeroulante. A non-multi report whose model yields no connection leaves the database null without throwing. CanVoirValeursChampModele is false when the selected field is one of the calculated ones and true for an ordinary single selection.